Once a picking document has been reserved, the steps after it do not work from the warehouse manager's list. Closing the count should move the document to the state whose row menu offers the control. Closing the control should move it to the state whose menu offers shipping. At every step the document must stay visible under the list's usual filter (New, Active, Started, Ready, Returned, Closed). A partial shipment protocol should then carry the counted quantities, not the document quantities. Without this, a worker cannot carry a reserved document through count, control and partial shipment (J70–J72).

The count and the control both run through PickingByDocumentSimpleForm. After LoadControlBlock, BtnFillAllCountedQuantities_ItemClick copies the expected quantities into controlBlock, and BtnProcessOrder_ItemClick closes the step. The list is PickingDocumentsControl. Its Refill takes a set of states, and it fills documentsBindingSource asynchronously. What the server does with a closed count or control on an already reserved document still needs a look. I suspect the state it lands in either lacks the right menu or is left out of the query behind the usual filter, so the document stays put or disappears.

I want this pinned at the level the user sees, not by calling the service's status change directly. The test stores one document with two lines, A-100 for 2 and B-200 for 3. It opens the list in InWarehouseManager mode and refills it with the usual states. Then it reserves the document through ReservePickingDocument. A test in another file does the same for delivery documents: it drives ReceivingByDocumentSimpleForm and checks which filter the document is listed under. Mirroring that keeps both flows tested the same way.

The heart of the test is that the list is always refilled with the same usual set, never with the state being expected. That is the "still listed" half of the requirement. Returning SingleOrDefault with a null-tolerant ?.Status means a document that drops out of the list fails the assertion as a null, not as an exception. The first Count fills and closes everything, and the document should then read DispatchReady. The second Count fills everything again but sets line 2 to 1 before closing. That second call is the control, and the document should then read fullReserved. That name is oddly cased, and it is unclear whether it is the state meant for "ready to ship". I need to check its menu before relying on it. After reservation the assertion expects DispatchPresent, while the wait is keyed on Reserved. I have to check how StandInServer.WaitFor behaves when its condition never holds, so that this step is not quietly depending on a timeout.

Using the same form for count and control only works if the server tells the two apart by the document's current state. That is probably where the fix lives: closing on DispatchPresent gives DispatchReady, and closing on DispatchReady gives the shipping state. The list query or its state mapping must also let those states through under the usual filter. Both probably need changes on the server side, and perhaps in how PickingDocumentsControl builds its menu per state.

For the shipment, the test calls WMS_PartialDispatchControl with CreateProtocol for document 7 through IenolasvcClient. It expects "A-100:2" and "B-200:1". The second line shows the protocol takes the counted quantity from the control, 1, not the document's 3. The first line shows a fully counted line keeps its amount. If the protocol is built from QuantityDocument today, that has to change to read the last closed count.

Finally, server.Errors must stay empty. A transition that happens to look right but logs a failure along the way should still fail the test. Edge cases are a line counted short, a document whose state is outside the usual filter, and a second close on the same form reaching control rather than repeating the count.